When the shop is refreshed or rebuilt while its screen is hidden, for example while the main window is hidden because the desktop pet is out, it can fail partway. Filter colours and the labels on the card buttons are then left wrong, or an error surfaces. Choosing "Tienda" from the pet's menu should bring back a fully styled, working shop, whatever was visible when it was last updated.

Right now, when the shop refreshes, it loops over `filtros` to set each filter's interactable state, its background colour and the colour of its `Text` label. When it builds a card, it looks up the label of the "Probar" button and of the optional buy button, then sets their `fontSize` to 17. All of these lookups use `GetComponentInChildren<Text>()`. Unity's default overload skips objects that are inactive in the hierarchy. So if the shop refreshes while its panel or window is deactivated, which probably happens while the pet is on the desk, the lookup returns null. Setting `.color` or `.fontSize` on null then throws, and the refresh stops partway.

I could make sure the panel is active before any refresh, or put off the refresh until it is shown. Both change the order of the lifecycle, and a deferred refresh could miss changes to balance or purchase state. Passing `includeInactive: true` fixes it where it happens and costs nothing. Other `GetComponentInChildren` calls in the file probably have the same weakness and need a look. A test should open the pet, choose "menu Tienda" from its menu, and check that the command produces no error output and that the shop shows "[Mi armario]".